HookInputSOs exposes one set of hook-input SOIDs under four names: additionalRestLoads, inputSOids, az and Instance. Readers can't tell these are the same collection, and the doc comment describes REST loads instead of hook inputs. We want a single, accurately named and documented set, used the same way everywhere.

Today HookInputSOs holds one static HashSet<SOID> named additionalRestLoads, plus three expression-bodied aliases over it: inputSOids, az and Instance. In this file, AddHookInputProvider adds each provider SOID through Instance, and the method that calls Initialize copies Instance into a new List<SOID>. Elsewhere the Common check reads additionalRestLoads and the simulation save path reads az. Behavior is fine, but "Instance" suggests a singleton, "az" means nothing clear, and the summary comment speaks of REST loads although the set is filled from IMessageHookInputProvider.

I'll keep inputSOids as the only field, since it names what the set holds, and drop the other three. I'll switch these two call sites to inputSOids and update the other readers at the same time. The contents and the order Initialize runs in stay the same. A test should check that SOIDs registered by a provider appear in the returned list and pass the Common lookup.